The astro storage chart on the dashboard never fills in its numbers. A plan tracking an item on a planet or star shows nothing for the stored amount, the player's amount or the total. It should show how much of the item sits in that astro's factory storages, how much the player carries there, and their sum.

UIChartAstroStorage has storageText, playerText and totalCountText, but nothing sets them each frame, so they stay empty whatever the plan tracks. The plan class is the natural place for the counting. AstroStorageStatPlan reads its astro and item from filters in OnInit. Through Covers, GetStorageCount sums entityStorage.count across the factories on that planet or star. GetPlayerCount returns the package count only while localPlanet is covered. So the chart needs an _OnUpdate override that casts basePlan, returns early if the cast gives null, and writes the two counts and their sum as plain ToString values. I keep the counting in the plan and not in the UI, so the logic doesn't end up in two places.

For the test, set entityStorage.count to 5 on the local planet and add 7 of the item to the package. Read the actual carried count back, since the package may already hold some. After opening the chart and running a frame, storageText should read "5" and totalCountText should read 5 plus the carried count.